Enumerating a file through the FileStreamAsync enumerator in DocumentDienst never ends. MoveNext always returns true, so a caller's loop runs past the end of the file. The first part can also be skipped. Iterating should yield every part of the file exactly once, in order, and then stop.

Right now the constructor and Reset set CurrentPosition_ to 0, and MoveNext adds dataPartLength_ and returns true without any check. This breaks the IEnumerator contract in two ways. A normal while-MoveNext loop advances before it reads Current, so the part at offset 0 is probably never seen. And because the end of the buffer is never detected, the loop doesn't terminate. I'll start the position one part before the beginning, at -dataPartLength_, in both the constructor and Reset. MoveNext then lands on offset 0 first and returns true only while CurrentPosition_ < buffer.Length. That keeps the usual "before first element" enumerator shape. The other option is a separate started flag, which would mean tracking extra state.

If the file length isn't a multiple of the part length, the last part is shorter. Whether Current trims it still needs a look. An empty file should give no parts at all. The test writes five bytes with a part length of 2. It expects the parts [1,2], [3,4] and [5], and then MoveNext returning false. The loop is capped so a regression fails the test instead of hanging.